Several 2D preparation tools have no automated tests: generating inlets along an outline, simplifying breaklines, clipping elements to the model boundary, and removing breaklines close to buildings. Each runs only from its dialog, so a regression is caught only by someone clicking through a project by hand. I want tests in the existing 2D tools test class that run each tool on a small, hand-built project and check the resulting geometry and attributes. Inlets should follow the outline at the requested spacing, only inside the boundary and outside buildings. Clipped or cut breaklines should keep correct lengths and sensible names.

The test class already opens a 2D project fixture, adds elements through `Flooding2DElements.Add` and `Flooding2DElements.Square`, and counts features with a small `Count` helper. The existing tests cover inlet assignment to manholes and an XML export. None of them cover the tools that build and clean up the model geometry. Those tools have no API meant for tests. Their dialog collects parameters and hands them to a job, and the job's steps are non-public instance methods. `SimplifyTool.SimplifyFeatureLayer` and `MyTopologyToolbox.ClipElementToFeatureClass` look callable as they are. The inlet generator's steps and `RemoveBreaklinesCloseTo` are not.

I could make those steps public or add an internal test hook, but that changes production code only to serve the tests. Instead I'll add a small `Step` helper. It finds a non-public instance method by name through reflection and calls it with the same values the dialog would pass. Reflection wraps any exception in a `TargetInvocationException`, so the helper rethrows the inner exception with `ExceptionDispatchInfo` to keep the real type and stack trace in a failure. The bare `throw` after it only satisfies the compiler. I also need a `Line` helper that builds a polyline from flat x,y pairs through `GeometryUtils`. The bare name `InletGenerator` probably resolves to its namespace rather than the class, so a using alias pointing at the class keeps the call sites short.

For inlets, I build an outline square of side 40 at the origin, which is 160 m around, and use a spacing of 10. That should give exactly 16 candidate points. The boundary is a 30 m square from (-5,-5), and a 10 m building sits at (5,-5). Candidates on the outline inside the boundary are (0,0), (10,0), (20,0), (0,10) and (0,20). (10,0) falls inside the building, so the three steps, run in dialog order, must leave 4 inlets. This checks both the spacing and the two filters at once.

For simplification, the line runs (0,0) to (10,0.05) to (20,0) to (20,10). The middle vertex deviates by only 0.05, so a generalization length of 0.5 must drop it while the real corner stays, leaving 3 points. That checks that simplification removes the near-collinear vertex but keeps the corner.

For clipping, the boundary is a 50 m square. One breakline crosses its west edge and should keep 30 m, and another lies wholly outside and should disappear. I'll pass `true` for the flag as the dialog would, and check the count, the clipped length, and that the survivor still carries the name "L1". That guards against clipping replacing features and losing their attributes.

For breakline removal, the building spans x 40 to 60, and a 100 m line runs through its middle. With a distance of 5, everything from x 35 to 65 must go, leaving two pieces of 35 m each, 70 m in total. The split pieces must not share a name, since breakline names act as identifiers downstream. So the test asserts two features, different names, and the summed length. Lengths are compared to six decimal places to absorb floating-point noise from the geometry operations. No production code needs to change for any of this.